When a user creates a new e-mail folder with a password, the password is written to the database exactly as typed. It should be stored encrypted instead. The folder tree must still show the plain password when folders are loaded again, including for folders saved earlier whose stored password is not encrypted.

Today the EmailVM builds the stored folder from newEmailFolderModel and copies Password over unchanged. When folders are loaded back into EmailFolderModel, emailFolder.Password is assigned directly as well. I want to encrypt on insert with StringOperationHelper.EncryptWithDefaultPublicKey, using the key array the helper takes, and decrypt when building the tree model. I am doing it in the view model rather than in the database layer because that is where the folder model is mapped both ways. A storage-layer change would also affect other callers, which I would still need to check.

For loading, I am adding a small private helper. It returns null or empty passwords unchanged. It also falls back to the stored value when decryption throws, because passwords saved before this change are plain text and must keep working.

The test creates a folder through AddNewEmailFolderCommand and SaveEmailFolderCommand. It asserts that the database value differs from "1234" and that the reloaded child in the tree shows "1234".